Notification names in the client are defined in several separate holder classes. This shop window uses `NotiStr`, sibling shop windows use `NotificationName`, and other mediators use `MTConstants`. Mediators that talk to each other therefore spell the same events through different sources. It is hard to tell whether they really agree, and easy for one copy to drift from the others. All windows should take their notification names from one shared application-level registry. This shop window (shop id 8) must keep subscribing, filtering and requesting its shop data exactly as it does today.

This mediator subscribes to four notifications in listNotificationInterestsInner: character value changes, item info, shop data and shop item refresh. handleNotificationInner dispatches on the same four names. Every branch returns early when the window is hidden, and shop notifications for other shop ids are dropped. When the window is prepared, it resets the view, updates the shown points and sends GET_MG_SHOP_DO with shop id 8. All of these names currently come from NotiStr.

The work elsewhere moves every mediator onto ApplicationNotificationCenter. The sibling shop mediators switch from NotificationName, and the weapon mediator switches from MTConstants. If this file stays on NotiStr, it becomes the one window still tied to an older holder. Its subscriptions and the names that the shop proxy sends would then only match if the two classes happen to hold identical strings. The probable intent is to retire NotiStr, so this file has to point at the central class too.

I am doing a plain reference swap, not routing names through a wrapper or an alias of NotiStr. The event strings are compared with == and with Equals, and both compare string values, so only the source of the constant matters. I keep the misspelled MG_SHOP_ITEM_REFREASH_NOTI as it is, because the sibling mediators use that same spelling on the central class. The literal shop id 8 in the GET_MG_SHOP_DO call is unchanged, and so is the surrounding view logic. I still need to check that ApplicationNotificationCenter defines all five names used here. I also need to check that each one carries the same string NotiStr did, because the proxy that answers GET_MG_SHOP_DO presumably now sends the central constants. Any remaining NotiStr users in the project need the same treatment before the class can be removed.

A test should check three things. The mediator's interest list contains the four central names. A shop notification with body 8 reaches setShopList or refreshList only while the window is visible. A body for another shop id is ignored. Preparing the window should send GET_MG_SHOP_DO with 8, so the request and the reply meet under the same name.